In the fight-scene ground script, the camera clamp code uses misleading names. `designWidth` holds 16, which is half of the 32-unit play area. `widtho2` is an unclear abbreviation. Rename both so the bound arithmetic reads correctly, without changing how far the camera can pan.

In Start, the code takes the camera's visible half-width as orthographicSize times aspect and stores it in `widtho2`. It then sets minPos and maxPos to plus or minus (16 minus that half-width), keeping the camera's current y and z. The comment already says the play area is 32 units wide, so the 16 stored in `designWidth` is really a half-width. Anyone reading "designWidth - widtho2" would likely think a full width is being compared with something cryptic, and might "fix" it by halving. I'll rename them to `designHalfWidth` and `halfViewWidth`, which makes the expression match the comment.

This is a pure rename. The value 16, the formula and the signs all stay as they are, so the behaviour is the same. `designWidth` is private, so the rename probably touches only this class, but I'll still check for other uses in the file. A quick check should confirm minPos.x and maxPos.x are unchanged for a given camera size and aspect. This fits the wider cleanup of unclear local names elsewhere in the project.